The vault countdown label in the tactics HUD has its text rebuilt and passed through the UI translator on every frame while it exists. The number it shows only changes once per second. That makes needless string building, translation lookups and text updates each frame. The label should update only when the displayed number of seconds changes and look exactly as it does now.

Right now the per-frame update path does these two things, among others. It toggles the HUD root according to GameBridge.NativeMenuOpen, and then, whenever vaultTimer is non-null, it assigns vaultTimer.text = VaultText(). VaultText takes the ceiling of the remaining time (vaultEnds minus Time.unscaledTime, clamped at zero), concatenates it into the Chinese template, and runs the result through UiText.Text. So every frame allocates a new string, does a translation lookup and sets the text, even though the value only ticks once per second.

I want to split the seconds calculation out so the update loop can compare it cheaply against the last value written, and rewrite the label only when they differ. VaultText itself records the value it renders. That way any other caller, probably the code that first creates the timer label, also keeps the cache in step. One edge case needs care. The stored value starts at zero, and a later vault that happens to start at zero would never refresh. That depends on whoever builds the label calling VaultText at creation, which I should check. Once the timer has clamped at zero it stops rewriting, which is what I want. A test should confirm the text changes exactly when the ceiling of the remaining seconds changes and stays the same between those points.